The internal remote-control service contracts, including the Slnf service, force every caller to pass a CancellationToken even when it has nothing to cancel. Test code and simple callers end up passing a throwaway token. Calls should be possible without a token, with the same behaviour as before.

Today the Slnf service interface declares GetAsync(Side, CancellationToken), IsSupportedAsync(Side, CancellationToken) and WriteAsync(Slnf, CancellationToken) with the token required. Any caller, such as the new remote control tests driving the app through TestPhone, has to pass CancellationToken.None or a dummy token. The sibling contracts for IntelliZoom, sound balance, CROS volume, volume and IProgramService.GetCurrentProgramIdAsync get the same treatment, so the Slnf contract should match them. I give these parameters a default value of default. That keeps every existing call site and every implementation signature valid, which adding token-less overloads would not. Overloads would also double the interface surface.

The program-specific IsSupportedAsync(ProgramId, Side, CancellationToken) keeps its required token in this file. The two IsSupportedAsync overloads differ in how many parameters they take, so resolving calls to them stays clear. Defaults declared on an interface apply only when the call goes through the interface type. Callers that hold a concrete implementation probably still need a look. Tests should call GetAsync, IsSupportedAsync and WriteAsync without a token and confirm they behave as they do with an explicit token.